The spread-settings cache no longer builds: the shared number-parsing helper in CommonLib.Utils now takes its target by reference instead of as an output. FillData must keep reading the spread, bid shift and ask shift attributes into the same fields with the same parsing.

FillData reads spreadmode with int.Parse, then passes the spread, bidshift and askshift attribute texts to CommonLib.Utils.TryParseDouble, writing straight into the spread, bidShift and askShift fields. Because the helper's second parameter is now ref, these out calls no longer compile. Fields are always definitely assigned, so passing them by ref needs no preset value. The simplest fix is to change out to ref at each call. I would not wrap the calls in a local-variable helper, because that would change behaviour for no gain.

The edge case to think about is text that is not a number. With out, the helper had to assign something. With ref, it probably leaves the field unchanged, so a bad attribute probably keeps the previous or default value rather than resetting it. That is acceptable here, but the helper's body still needs a look to confirm it. Other callers need the same switch, and some clear their target to 0 first on purpose. A test should load a node with valid values and then one with a non-numeric spread, and check what each field holds.